In the key-check helpers in StringUtility, the local result variable is called `flag` in both the alphabet test and `IsNumber`. The name says nothing about what the boolean means. Readers should be able to tell at a glance what each method returns, and behaviour should stay exactly the same.

The alphabet check starts its local `flag` at true and clears it for digits, '+', '-', '.', backspace and enter. `IsNumber` starts its `flag` at false and sets it for digits, '.' and backspace. The two methods run on opposite defaults, yet the variable has the same vague name in both. That makes it easy to misread which outcome a branch is choosing. I am renaming the locals to `isAlphabet` and `isNumber` so each one matches its method's meaning. I am keeping the single-variable structure rather than collapsing each method into one boolean expression. That way the branching and the existing comments stay untouched, and the change stays purely cosmetic.

Nothing outside these method bodies changes, because the names are local. The same cleanup is being done in related files, where `flag` parameters become `change` and `num` locals get descriptive names. Those are probably also internal or positional, but any callers that pass named arguments still need a check. A test should confirm the key sets are unchanged. Spaces and letters count as alphabet. Digits, '+', '-', '.', backspace and enter do not. `IsNumber` accepts only digits, '.' and backspace, and rejects minus and enter.